Several inventory reports go wrong once an item is kept in more than one store. The item day book lists vouchers by series, not by date, so its running balance jumps around, and its closing amount values only one store. FIFO stock ageing can count a store twice when its entries fall on both sides of another store's by date. Item-wise party-wise sales splits one item into a separate block per store. The gate pass in and out registers, filtered to one party, match nothing. All of these should treat a multi-store item as one item and total each store once.

The item day book picks lines for the item from tran2 and orders them by seriescode. Purchases and sales sit in different series, so a purchase dated the 10th can come after a sale dated the 20th, and the running quantity in the balance column follows that order. I want the order to be by dated first and seriescode second. The closing amount has a second problem. Inside the daily balance loop it calls ItemCostingValue with the mastercode2 of the current cn1 row. That values only one store, whichever that row happens to be in. An item held in Main Store and in Shop then shows a closing amount for one store next to a closing quantity for both. I plan to reset the value to zero and add ItemCostingValue for every material centre. I will get the material centres by reading master1 rows with mastertype 11, which I believe is the MC master type and should check. This makes the footer amount the sum of each store's own stock-ledger average.

The FIFO ageing query groups by Dated, mastercode1 and mastercode2 but orders only by Dated. A Main Store row dated the 17th can come after a Shop row dated the 15th. The code that walks those rows probably starts a new store whenever mastercode2 changes, so it would handle Main Store twice. Ordering by mastercode2 and then Dated keeps each store's rows together and still keeps dates in order inside a store. I prefer this to rewriting the walker. The grouping is unchanged.

The sale item-wise party-wise report builds its outer list from tran2 grouped by mastercode1 and mastercode2. Each item-and-MC pair gets its own blue header and its own detail query, so one item sold from two stores prints twice. Grouping by mastercode1 alone gives one header per item. The detail rows are still split by MC, and the existing MC filters in the where clause still decide which lines count. The summarized branch has the same issue: it selects mastercode2 and groups by item, MC and unit names. I will drop mastercode2 from that select and from its group by so the item comes out as one row. The comments describing the grouping need to be reworded to match.

The gate pass registers, for vchtype 29 and vchtype 28, turn the party name in ReportFilters(2) into a code using MasterName2Code with master type 6. Everywhere else in these modules type 6 is used for item names. A party name therefore resolves to nothing, and the "ONE" filter returns no rows. Using the account type, 2, should fix both registers. I should confirm that 2 is the account master type used for parties elsewhere.

For tests, I want a new fixture class. It needs an item with opening stock in Main Store, a second store named Shop, and two parties. Purchases and sales go into both stores, and they are saved out of date order: P/1 on the 15th before P/2 on the 10th. Each voucher should go through SaveInvVoucher and AfterSaveRegenerate, the same way a saved voucher is regenerated. Gate passes in and out go to different parties.

The test should pin down four things. First, the day book shows rows in date order with a correct running balance and the footer "Closing Balance : 18.00(Pcs) , Amount : 988.33". Second, FIFO ageing gives a single Nut row of 18 split as 15 and 3 across the two slabs. Third, each gate pass register, filtered to Ram Traders, shows only that party's pass. Fourth, the item-wise report shows one Nut header with footers of 7.00 and 560.00, and the summarized view shows one row. The test has to set the en-IN culture for number formats and restore it at the end.